The duplicate-entry search in the direct-edit view hands the termbase's live language list to the duplicate manager, which could then change the languages the editor relies on. The manager should get a view it cannot modify, and this file's keyboard-key references should resolve unambiguously.

Where the duplicate search starts, the code builds a DuplicatedEntryManager from the filter options and passes Document.TBDirectEditHandler.Info.Languages straight in. That is the handler's own collection. Anything the manager or the finder job does to it would change the termbase languages the rest of the editor reads. I will wrap the list with AsReadOnly() at the call site, which implies Languages is a List. The manager's constructor probably expects a read-only collection, so it needs a look to confirm the parameter type matches. A copy would also isolate the list, but it would go stale and cost an allocation. A read-only wrapper still tracks the handler's current languages, which is the intent of "the current termbase languages" in the comment.

Separately, a bare Keys in this file may now be ambiguous, probably because another namespace it imports also brings in a type named Keys. I will add a using alias that ties Keys to System.Windows.Forms.Keys, so existing key handling keeps its meaning without rewriting each use. A test should check that the duplicate finder still sees every current language, and that it cannot change the handler's list.